Reading the project's active platform settings fails when the current platform has no entry of its own in the per-platform settings; the lookup expects every platform to be listed. The active settings should fall back to the default settings in that case, so a project that configures only some platforms still works.

Today `activePlatformSettings` takes `MgUnityHelper.platform` and indexes `_platformSettings[platform]` directly. When the serialized map lacks that platform, for example after loading JSON that only sets ios while the tests run as android, the indexer probably throws instead of giving anything usable. There is already a `_defaultSettings` field. I will use a `SafeGet(platform, _defaultSettings)` lookup on the map, so a missing key yields the defaults. I prefer this to filling in every platform entry when the object is loaded, because it keeps the serialized data as authored and leaves the fallback in one place.

The test should overwrite the project from JSON whose `_platformSettings` holds only an ios entry with the amazon store. It should then check that the active settings on the test platform still report `MageAppStore.std`, so the missing entry falls back to the defaults instead of failing or picking up the ios value.